The message log's filter only honours the SysEx checkbox. The Note On, Note Off, Controller and Pitch Bend checkboxes do nothing, so every MIDI message always shows. Users want clearing one of those boxes to hide messages of that MIDI type from the list.

Today LsFilter looks only at the length of a ComMessage's Data. If it is not exactly 5 bytes and ChkSysEx is cleared, it returns false. Everything else returns true. The ChkNoteOn, ChkNoteOff, ChkController and ChkPitchBend boxes have no effect on the list. I keep the SysEx length check first so that its behaviour is unchanged. After it, I read the message's MidiMsg and, when one is present, switch on its Type and return the matching box's IsChecked value. Messages with no MidiMsg, or with a type none of the four cases handle, still fall through to true. I switch on the parsed type rather than on raw bytes because MidiMsg already carries that classification.

One edge case needs care. A message longer or shorter than 5 bytes that passes the SysEx check but also has a MidiMsg is now judged by its type box too. The comment has to describe that accurately. Probably each checkbox change also has to refresh the view, and that wiring still needs a look. A test should pin down that each cleared box hides exactly its own type, and that SysEx hiding still works.